The CSV export test for the KZR company window answers the Save As dialog with its own private helper. That helper just clicks Save as soon as the dialog appears, and it saves into the shared temp folder. This is brittle on Mono, and it duplicates the more careful dialog handling that the other export tests already use. The KZR test should drive the dialog the same way the other tests do, and it should save into a fresh, empty folder.

Today FirmaKZRTests has its own static ZapiszJako. It starts a 50 ms Timer, waits for a visible Mono "DialogForm", types the file name into the empty ComboBox and presses the "Save" button immediately. It doesn't wait for the dialog to finish listing its folder, and the target is a GUID-named .csv directly in Path.GetTempPath(). That temp folder can be large, so the listing is slow. The shared Okna.ZapiszJako is documented to wait until the dialog has listed its folder, because Mono lists it on a thread that fails under certain conditions. So the private copy is probably the fragile one. I'll delete it and call Okna.ZapiszJako instead.

The other export test file has a Katalog() helper that creates an empty working folder and sets it as the current directory, so the dialog lists it quickly. The KZR test needs exactly that too. Instead of copying it again, I'll move it into Okna as a public PustyKatalog() with a neutral "allemex-" prefix. Zapisz and the cancel test will use it, and so will the KZR test, which will now write "deklaracje.csv" there. Because each call makes a new GUID directory, a fixed file name can't collide between runs. The test's assertions stay as they are: after "Eksportuj do CSV" is clicked, the file exists and its lines can be read back. The test also has to keep arming the dialog answer before it triggers the menu item.